The same inspection-loaded publish expression is written out three times: at startup, directly when there is no captured screens thread, and inside a lambda posted to that thread. This is cleanup with no change in behaviour: one place should say what "publish inspection loaded" means, so the paths cannot drift apart.

Right now the code builds EventAggregator.GetEvent<InspectionLoadedEvent>().Publish(InspectionNotifier) in full at three spots. One is in the setup code, after capturing SynchronizationContext.Current into _screensThread and recording _loadedCRC. Another is in the CRC-change handler when _screensThread is null. The third is inside an inline lambda given to _screensThread.Post. If someone later changes the payload or the event type, they have to remember all three.

I'll pull it into a private method that takes an object state argument. With that signature it matches SendOrPostCallback, so I can pass it straight to Post with a null state, and the direct calls just pass null too. Keeping a lambda around a parameterless helper would also work, but the matching signature is simpler and avoids the closure.

Behaviour stays the same. The CRC guard, the _loadedCRC update and the choice between posting and calling directly are untouched. The method still reads InspectionNotifier when it runs, not when the call is posted, exactly as the lambda did.

A test should pin down two things. The event should fire once on setup. It should fire once per new CRC, through the context when one was captured and inline when none was.